Sharing a screenshot from the menu is broken on current Android phones. The image is handed to other apps as a plain file path, which recent Android versions refuse, so no share sheet appears. When that fails, the share button can stay dead until the game restarts. Tapping twice quickly can also start two captures. Each share also leaves its screenshot texture in memory. Sharing should open the chooser with the PNG attached on modern devices. A second tap should be ignored until the current share finishes, and a failed share should leave the button usable.

Right now `ShareScreenshot` waits out its delay and only then sets `isProcessing`. The share button checks `!isProcessing` before it starts the coroutine, so any tap during the 0.25 s wait starts a second capture. The comments in both places admit this. After the wait, the coroutine reads the screen into a new RGB24 `Texture2D` and encodes it to PNG. It writes the PNG under `persistentDataPath` with a timestamp name. On a device, it then builds an `ACTION_SEND` intent whose stream extra is a `file://` URI made with `Uri.parse`. `isProcessing` is cleared only as the last statement.

The sharing failure comes from that `file://` URI. Current Android versions reject a `file://` URI that points into app storage when it is passed to another app, and the `startActivity` call probably throws. Because the reset of `isProcessing` sits at the end with no protection, any exception leaves it stuck at true. That can happen in `WriteAllBytes`, in the JNI calls or in the chooser launch. After that the share button silently does nothing. The texture is also never destroyed, so every share leaks a full-screen texture with mipmaps.

To fix the URI, I build it through `androidx.core.content.FileProvider.getUriForFile`. It gets the current activity, the authority `getPackageName() + ".shareprovider"`, and a `java.io.File` for the destination. I add `FLAG_GRANT_READ_URI_PERMISSION` so the app the user picks can read the PNG. Because of that, the UnityPlayer and `currentActivity` lookup moves ahead of the URI building. I could have kept `Uri.parse` and tried to relax the platform's file-URI check at runtime, but that works against the platform. A content URI is the supported way. This only works if a provider with exactly that authority is declared in the build. Its path config must cover `persistentDataPath`, and the androidx core library has to be on the classpath. That Android-side setup still needs a look, because without it `getUriForFile` throws.

For the double tap, I set `isProcessing = true` before the first `yield`. Unity runs a coroutine synchronously up to its first yield inside `StartCoroutine`, so the flag is already set when the click handler returns. For the stuck flag, I wrap the capture, save and intent code in try/finally and clear `isProcessing` in the finally. The yields stay outside the try, which keeps the iterator simple. The try holds no yield, so the coroutine cannot be stopped or its object destroyed while it is inside the try. I call `Destroy(screenTexture)` right after `EncodeToPNG`, since only the byte array is needed after that. I update the comment at the click handler to match the new blocking behaviour.

Some things stay as they are. The file name still only resolves to the second, so two shares in the same second overwrite one file. That matters less now that shares cannot overlap. The editor still just saves the PNG and skips the intent. The capture still uses the full screen size and RGB24 with mipmaps.

A test should check three things. Two share clicks inside the delay start only one coroutine. An exception anywhere in the try block, for example a failed write, leaves `isProcessing` false afterwards. On a device running a current Android version, the chooser opens and the picked app receives a `content://` URI it can read. A check that the screenshot texture count does not grow across repeated shares would cover the leak.